The crash-reporting API is split between two namespaces, BridaNia.ServiceStudio.CrashAPI and ServiceStudio.CrashAPI, so callers import one, the other, or both. It should live only under ServiceStudio.CrashAPI and should not depend on the usage-stats service. Behaviour must not change.

This file already declares namespace ServiceStudio.CrashAPI. It imports ServiceStudio.UsageStats.Service and calls DebugExtensions.MustBeSet unqualified to report a missing AsyncExecutionExtensions.SetInstance registration. That import ties crash reporting to usage stats for no reason I can see here. Once the BridaNia.ServiceStudio.CrashAPI types move into this namespace, an unqualified DebugExtensions may resolve to a different class or become ambiguous. So I drop the UsageStats import and write BridaNia.RuntimeCommon.DebugExtensions in full. I qualify this one call rather than adding a file-wide using, which could bring other clashing names into the CrashAPI namespace.

Every consumer of BridaNia.ServiceStudio.CrashAPI has to switch to ServiceStudio.CrashAPI. Files that import both drop the duplicate. Code inside namespace ServiceStudio.Model probably needs the global:: prefix. Another CrashAPI file needs the BridaNia.RuntimeCommon import. A test should check that a missing SetInstance still fails MustBeSet with the same "IAsyncExecutionProvider has not been registered" message.